When the form is set to show the instrument log properties editor on load, the editor keeps coming back if it was cancelled or the save failed, whenever the data is configured again. It should open only once per load, whatever the outcome.

Right now ConfigureData calls EditInstrumentLogProperties whenever ShowInstrumentLogPropertiesOnLoad is true. The only place that clears _ShowInstrumentLogPropertiesOnLoad is inside EditInstrumentLogProperties, after InstrumentLogUpdate succeeds. The existing comment says so: if the editor is dismissed or the update fails, the flag stays true. ConfigureData can evidently run more than once, since its own comment covers connections only being assigned while still null. So a cancelled or failed first edit reopens the editor on the next pass.

I'll clear the backing field in ConfigureData right after the on-load call returns. That covers cancel, failure and success in one spot. I'm keeping the clear inside the success branch because that branch also uses the flag to skip the refresh, since ConfigureData binds the data right after. The comment there needs rewording to say ConfigureData clears the flag after the on-load editor closes. A test should cancel the on-load editor, run ConfigureData again, and check that the editor does not reopen. A second test should check that a successful first save still skips the refresh.